Local variable names across the client mod are unclear or misleading. Examples are `kocGame`, `quotaGame` for a race game, `whatAmI`, and `crewsData` holding quota data. Rename them to say what they hold, and simplify trivial temporaries, so the code is easier to read and maintain. Behaviour should stay the same.

In the time-of-day patch, the knockout branch pattern-matches `DiomedesPlugin.CurrentMatch.GameMode` into `kocGame`. It then reads `Lives`, `CompletedCrews` and `AliveCrews` to append the lives and "DONE" lines to the deadline monitor text. The abbreviation is cryptic. Other places in the mod already bind the same type as `knockoutGame`, so I'm aligning on that name. It's a pure rename of a pattern variable scoped to that if-block. The emitted strings, the `quotaFulfilled <= 0` check and the `profitQuota = 0` hack all stay as they are.

This is part of a broader cleanup. It includes `raceGame` in the purchase predicate, `users` in the username patch, `quotaData` in the terminal patch and `hasNoDiomedesTag` in the generator helpers. It also drops single-use temporaries and gives packet handlers an `On` prefix. One real behavioural tweak comes along: the server-info log reports `PluginInfo.PluginVersion` instead of a hardcoded version string. There's little to test beyond a compile. At most I'd confirm the knockout monitor text is unchanged.